The battle loop in the wipeout test of WipeoutJobTests puts its opening braces at the end of lines, K&R style, and uses `} else` on a single line. The rest of the C# codebase probably puts braces on their own lines. Reformat this loop to match the project's brace style so the test reads consistently and does not cause style-check noise. Behaviour must stay exactly the same.

The test starts a scouted encounter and steps until battle mode. Then it runs a loop of up to 1000 iterations. In each pass it taps the fight command when BattleTopMenu_V2 shows its window, has not decided a command, and has the second invoke entry at local y 120f. If instead a message window is open, it steps 10 frames and taps the message point. Otherwise it steps once. After the loop it asserts walk loop and a LOSE result. The logic is fine. Only the layout is off: the opening braces for the for, if and else-if blocks sit at the ends of lines, and the `} else` forms are joined onto one line, which differs from the Allman layout used elsewhere.

I will move each opening brace onto its own line and split the closing braces from the following else. The final `else GameHost.Step();` stays a braceless single statement, the same as the first stepping loop. I will not change any condition, constant, tap target or the inline "fight" comment. No other file needs edits. The existing assertions already confirm that behaviour is unchanged, so no new test is needed.